The order summary mapped from an order is missing its total tax: other totals such as subtotal, remainder and total payment are filled in, but the tax total is not. The summary and any screen or receipt built from it should show the order's total tax amount.

In the AutoMapper profile for Bellavex.Restaurant.Business, the order-to-summary mapping already sets SubTotalPrice from TotalPrice, Remainder from TotalPrice minus TotalPaidPrice, TotalPayment from TotalPaidPrice, and formats EndOfDay as a date string. The destination has a TotalTax member, but the source property is named TotalTaxAmount. Because the names differ, convention-based mapping never fills it, so it probably stays at its default of zero.

I'll add an explicit ForMember mapping TotalTax from TotalTaxAmount, next to the other totals. Renaming either property would also work, but it would touch other code that uses those names. Since only this file changes, I still need to check where TotalTaxAmount is computed and that TotalTax already exists on the destination type. A test should map an order with a known nonzero TotalTaxAmount and assert that TotalTax equals it. It should also run AutoMapper's configuration validation to catch any members that are still unmapped.